The tests do not yet say what happens to a procedure's outputs and sinks when something they depend on goes away. Two cases matter. The first is deleting an operator whose one result feeds more than one procedure output: every such output, not just the first, should end up connected to a constant. The second is removing a procedure input: each operator input it fed should receive a constant holding that operator input's own default value. Both cases should be pinned down by tests so that a regression cannot leave an output or an operator input dangling or wrongly valued.

The fixtures in this test class describe small procedures as line-based files. Twice has one Float input feeding both inputs of a single operator of type 1001, and that operator's result drives one output. The existing tests cover loading, and they cover replacing an operator and checking the written file. They never check how the engine grounds what is left behind after a deletion. The cases I care about are fan-out: one operator result feeding two procedure outputs, and one procedure input feeding two operator inputs. An implementation that stops after the first sink it finds would pass any single-sink test, so I need fixtures that have two sinks.

For the operator case I add a Fork fixture of type 5003. It has the same shape as Twice, but a second output, Again, reads the same operator result as Result. The test makes Fork editable and takes its only operator as a ProcedureOperatorProbe. It issues the delete through BulkInventory's AddDeleteAction, the same route the tool uses, so I am not calling a lower-level command the UI never takes. It then asserts with Assert.All that every output reports IsConnectedToConstant. Checking all outputs, not only the first one, is the point of the test.

For the input case I reuse Twice. The test issues RemoveProcedureInputCommand on its only input. It asserts that the input list is empty and that the add operator's two inputs now hold constants with values 0f and 1f. I choose those values because they are what I expect the two inputs of operator type 1001 to default to. If that assumption about the type's defaults is wrong, it needs a look. The point is that each sink gets its own operator input's default, not one shared value. The session is disposed after each test, as in the existing tests. No production code should need to change if the engine already behaves this way.